When a check is saved again, the approver copied into its history comes from the oldest approval row instead of the newest, so the wrong person is recorded. Also, when required fields are missing, focus goes to the SSN/TIN box rather than the vendor number box.

The code that copies the previous approval details fills a table and then takes `dt.Rows[dt.Rows.Count - 1]`, the last row. The query sorts newest first, so that row is the oldest approval. A later save then copies a stale approver. I take `dt.Rows[0]` and note the sort order beside it. I could reverse the sort instead, but that query may serve other readers, so indexing the first row is the smaller fix. It still depends on the query ordering descending by date, and I should check that it really does. A single row is unaffected either way.

In the required-field check, the branch that focuses `textBoxTaxID` should focus `textBoxVendorNum` instead. That puts the user on the field to fill in, and the tax ID is then filled from the vendor lookup. A test should insert a newer approval row for another approver, save, and assert the new history row carries that approver.